Parts of the controller and marker code are hard to read because of cryptic names. Examples are a misspelled "PublicMethof" region and short locals like `prnt`, `pp`, `t` and `p`. Please rename them to clear, correctly spelled names so the code is easier to maintain. Behaviour must not change.

In `UnitsController`, the public methods sit under a region spelled "PublicMethof". When the frog eats a unit, its code caches the fake fly's parent transform in a local called `prnt`. It then destroys the old fake fly and reparents the eaten unit under that cached transform at the local origin. The name `prnt` adds nothing. The region typo also appears in `GuiController`. `MoveMarker` has the same problem: `pp` for a cached parent, `t` for the renderer on/off flag, and `p` for a distance. I'm renaming all of these: `parent`, `on`, `dist` and "PublicMethods". Because every change is a local rename or a region label, no other code should be affected, and the other files still need a quick scan for the same typo.

In the frog code, the parent is read from `_frog.fakeFly` before the null check. I'm keeping this pass to renames only and will raise that ordering separately. No new test is needed. The project should compile, and existing behaviour should be unchanged: the eat-and-swap flow and the closest-marker selection work as before.